The OK button on the PictFileList form is named "buttoOK", which is missing an "n". The typo appears in the field, in the control's Name property, in the designer comment and in its click handler, buttoOK_Click. This makes the code harder to search and read, and it clashes with the other buttons on the form such as buttonSetWP. The button should be named consistently as an OK button. How it looks and behaves must not change: same position, anchoring, tab order and text, and clicking it still closes the form with an OK result.

Right now the form declares a Button field called buttoOK. InitializeComponent creates it, anchors it bottom-right at (685, 335) with size 75×23, gives it TabIndex 0 and the text "OK", sets its Name property to "buttoOK", and wires Click to buttoOK_Click. It then adds it to the form's Controls. The handler sets DialogResult to OK and closes the form. Nothing is broken at runtime. The problem is only the misspelling, and it runs against the "button" prefix used by buttonSetWP next to it.

I'll rename every occurrence together: the field declaration, the constructor call, the designer comment header, each property assignment, the Name string, the Controls.Add call, the EventHandler target and the handler method itself. The field, the Name property and the handler have to agree, so the designer keeps treating them as one control and the event binding still resolves. I could leave the handler as buttoOK_Click and rename only the field. But that would keep half the typo, and the designer's default handler name would no longer match the control. A full rename is cleaner. Changing the Name string is fine unless something looks the control up by name, such as Controls.Find or a resources file keyed on "buttoOK". I should search the project for the old spelling before finishing. Since only this file changes, I expect no other references.

The layout values all stay exactly as they are: anchor, location, size, TabIndex, Text and UseVisualStyleBackColor. So the form renders and behaves identically. The handler body stays the same too, so the dialog result semantics don't change. The order of Controls.Add calls is kept, which preserves z-order. One edge case is that any subclass or partial class referring to buttoOK would fail to compile. That shows up straight away as a build error rather than a silent misbehaviour, so a clean build is the first check.

For testing, the key points are that the project compiles, and that opening PictFileList and clicking OK still returns DialogResult.OK and closes the form. Pressing the button by keyboard focus should also still work, since TabIndex 0 makes it the first focused control. A quick manual check that the button still sits in the bottom-right corner and stays anchored while resizing confirms the layout survived the rename.